The command builders only compile if they pull in USB.HID.DEVICE.CTRL. They also cast command codes out of per-area enums such as Usb_flash_setting_cmd_code_t into Usb_cmd_code_t. That ties the library to the old HID control layer and makes every call site depend on values matching across separate enums. I want each command to be identified directly by its code in one place, so the code builds without the old layer and the codes are easy to follow.

Right now the flash-setting write paths pass usbCmdCode as (Usb_cmd_code_t) Usb_flash_setting_cmd_code_t.USB_CMD_FLASH_SETTING_WRITE. The value is borrowed from an area-specific enum and forced into the common type. The namespace-style usings for BasicCmd_def and FlashSettingCmd_def, along with USB.HID.DEVICE.CTRL, are what make these names resolve. The real problem is that the command code does not live in Usb_cmd_code_t itself, so each file needs a cast. Nothing checks that the numeric values in the side enums still line up.

I will make Usb_cmd_code_t carry the members directly, starting with USB_CMD_FLASH_SETTING_WRITE, and use it without a cast at all three call sites. BasicCmd_def and FlashSettingCmd_def will come in through using static, and the USB.HID.DEVICE.CTRL using goes away. I prefer this to keeping the side enums with casts because the cast is exactly what hides drift. The same treatment has to reach the flash profile, DTM and misc command files. Some of those members probably get new names in the shared enum, such as the DTM transmitter, receiver and stop modes and the boot mode, so I need to check each mapping carefully. A test should write an access code through FlashSettingCmdHelper against a simulated dongle and read it back unchanged. That shows the opcode sent for a flash-setting write is still the one the device expects.